When a frog is shot after it has already died, the extra bullet kills it a second time. That second kill starts another reset, which can take the frog away before the player presses to bring it back. A frog that does respawn also keeps its old hit count, so its first new hit kills it at once. Hits on a dead frog should do nothing, ForceKill should do nothing on a frog that is already dead, and a rebuilt frog should need the full number of hits again.

Right now KillFrog only checks isFrog() and canBeKilled. It then adds one to killShots, and once killShots is above 3 it runs the kill: it removes the NPC from fjNPCManager and goes on from there. Nothing ever puts killShots back to zero. Once a frog has died, every later bullet passes the check again and runs the whole kill path a second time. That second run probably starts another reset, which removes the frog before the respawn press. ActivateFrog clears isKilled and isDoneFor but leaves killShots alone, so a rebuilt frog starts already past the limit.

My plan is to use killShots itself as the "already killed" marker. KillFrog will only act while killShots is at most 3, and ActivateFrog will set it back to zero next to the other flags it clears. I could guard on isKilled instead, but I would first have to check where that flag is set during a kill. The counter is already right here and is already what decides the kill. ForceKill has to change as well. It currently sets killShots to 5, which would now fail the new guard, so it should set 3 so that the increment reaches 4. It should also skip a frog whose count is already past 3, so that it does not turn canBeKilled back on or kill a dead frog again. The comment that says killShots is not reset here needs updating too.

A test should shoot a frog that is already dead before the respawn. It should then check three things: the frog system is still there and goes from RAGDOLL back to ANIMATING after the respawn, and the rebuilt frog shows isDead false at first and only becomes dead after it takes fresh hits.